The race test checks that the chase camera sits behind and above the car, but it says nothing about the sky or the HUD compass. The sky dome should stay centred on the camera at ground height, and the compass should turn with the camera. A regression in either would go unnoticed today.

Today the race test drives the car and checks the car camera's offset. The offset must be 1.1 to 1.4 up, about 5.5 to 6.5 away horizontally, and behind the car's forward direction. Nothing covers the objects that depend on the camera. I am adding a "SkyDome" with a PositionFixer that follows carCamera, and a "Compass" under the race HUD with a RotationFixer that targets the camera. I am setting the PositionFixer's boolean fields so the sky follows x and z but not y. Those field names are unclear, so the test is what really shows which axes follow.

Right after the camera checks, I compare the camera and sky positions. The sky's x and z must exactly equal the camera's, and its y must be 0. For the compass I check that the angle between its rotation and the camera's is under 1 degree. That gives a little room for float error instead of demanding exact equality. This probably relies on the fixers having run for the frames already stepped, so I place the check after the car has settled and before steering starts.